When a style item's detail popup opens, its ability text and description text sometimes don't appear, even though the text is set. Both labels should always be visible for style items, so players can read the item's stats and description every time.

In the style-item path of UIItemDetail, after UpdateCommon runs, I assign m_LabelOfAbility.text from DataManager.GetStyleItemStatusDesc and m_LabelOfDesc.text from the text id (ITEM_CODE * 10). I never touch the labels' enabled state. These labels are shared across the popup's item types, so some other path probably disables one or both of them. Reopening the layer for a style item then keeps that disabled state, and the new text never renders.

The smallest fix is to set enabled = true on each label right after its text is assigned in this path. That leaves the other item types, and whatever they do to the labels, alone. A broader reset inside UpdateCommon would be another option, but I haven't checked what the other paths expect, so I won't do that yet. A test should open a style item's detail after opening an item type that hides these labels, and check that both labels are enabled and show the expected text.